The detail-scraping routine declares a second element variable, `x`, which does nothing but mirror `el`. Every lookup assigns to `el`, copies it into `x`, then null-checks `x` and reads through it. That redundant alias makes each block longer and harder to follow. It also invites mistakes when someone edits one name and not the other. I want the detail lookups to work directly on the element that was just found, with the mirror variable gone. The scraped values (phone, name, hours, website, coordinates, photo, address and so on) and the progress markers must stay exactly the same.

Right now the method declares `HtmlElement el` from the first lookup, then `HtmlElement x;` right after it. Inside the detail branch, each field follows the same pattern. `el` gets a result from `Driver.FindElementSafe` or `Driver.WaitElementSafe`, the next statement is `x = el;`, and then `if (x != null)` guards a call such as `x.EvaluateFunctionAsync<string>(..., x)` or `x.GetAttributeAsync(...)`. Nothing ever assigns `x` from anywhere but `el`, and every `x = el` comes straight after `el` is set. So at every use the two hold the same reference, and `x` carries no information of its own.

The aim is readability and less room for error, not a change in behaviour. With two names for one value, someone could add a lookup that writes `el` but forget the copy. The null check would then test a stale element and read from the previous field's node. That failure is quiet and only shows up as wrong data in one column. Removing the alias closes that gap.

I could also introduce a fresh local per field, such as a `phoneEl` or a `nameEl`, or pull each block into a helper. The method already reuses `el` for every lookup, including the first "not found" check, so reusing it throughout is the smallest consistent change. Renaming or extracting would widen the edit for no real gain. I'll drop the `x` declaration, delete every `x = el;` line, and put `el` everywhere `x` was read. That covers the receiver and also the argument passed into `EvaluateFunctionAsync`, which receives the element itself.

Some edge cases need a check. Each block keeps its null guard, now on `el`, so a missing element still skips the assignment just as before. The blocks that do more than one read, like the phone parsed with `ExtractNumber`, the opening hours with `Replace`, the geo meta split via `StringEx.SplitLast`, `GetBefore` and `GetAfter`, and the content block feeding `StringHelper.GetBetween`, all use the same single element inside the guard. Swapping the name there changes nothing. I must make sure no `x` remains after the declaration goes, or the file won't compile. The lambda parameter in `"(x)=> x.textContent"` is inside a JavaScript string, so it is unaffected and I will leave it as is. The `detailProgress` assignments and their values stay put.

Nothing else has to change. `x` was a local, so no caller or other file depends on it. The scraping strings and selectors stay untouched, including the unreadable ones and the empty selector and script near the end. I'll keep those exactly as they are, since this edit is about the variable only.

For verification, a test run against a detail page should yield the same `Phone`, `Phone2`, `Name`, `Username`, `OpenHours`, `Website`, `Latitude`, `Longitude`, `Photo`, `Address` and `Email` values as before. A page missing some elements should still leave those fields unset without throwing. It is also worth checking that a field whose element is absent doesn't pick up the previous field's value, which is exactly the mix-up the alias made possible.